Unqualified references to the presentation world controller no longer resolve cleanly, probably because another type or member with the same name is now visible. The camera pan action and other presentation code should bind unambiguously to the presentation-layer controller, so behaviour and builds stay stable.

The pan action computes `focusPosition` by calling `PresentationWorldController.GetWorldPositionInUnityWorld(focusTileIndex, true)` with the bare type name. It then builds the start and end camera positions from that focus, the zoom level and the two screen anchors. Inside `Cyrotor.Mercury.Presentation` that bare name probably now collides with something else of the same name that is visible here, so the call is ambiguous or binds to the wrong symbol. The simplest fix is to write `Presentation.PresentationWorldController`, which ties the call to the presentation-layer controller. Renaming or aliasing the other symbol would touch far more code.

The same problem shows up across the presentation actions. I also need to qualify `UnifyPositionsCyclicity`, `UnifyPositionCyclicity` and `GetWorldAngleBetweenPositions`, plus some `PresentationCameraController` and `PresentationCameraSequenceController` uses. I still need to check that no other file keeps an unqualified reference. The code does exactly what it did before, so the real test is a clean build. A pan test that checks the computed start and end camera positions stay the same would also help.